Opening a DirectPlanning file or backup should classify it correctly as a model or as an export. Today the code that writes files and backups, and the code that reads them back, each use their own list of file type codes. Nothing ensures the two lists agree. A file could then be treated as the wrong kind when it is opened, so it might skip the user and password check or not be reset as a model. The opening step should also keep working with the current planning-type check in the licence.

When a planning is opened, the code compares _FichierExport.Type_Fichier with a code taken from the enum nested in claFichierDP. In one place a match on fichier_modele sets _blnEstModele. In another, a match on fichier_modele sets _oModeAcces to eModeAccesLicence.Modification and resets the model. A match on fichier_complet runs f_Controle_Utilisateur_Memoire. The backup code, however, writes Type_Fichier from eTypeFichierDP.eBaseDonnee. So the writer and the reader take their codes from different enums, and I am not sure their numeric values line up. I want one enum, eTypeFichierDP, with Modele and Export. Every comparison here should use those members, and the backup writers should write Export. That way a backup or export that is reopened always goes through the login and password check.

I am not adding a mapping between the two enums. That would leave two sources of truth that can drift apart again. The Autoriser_TypePlanning check on _iMode_Planning now takes a second argument, and at this point I pass false. I still need to check what that parameter controls and every other place that calls it. The `?? ""` after ToString() does nothing, but I leave it alone. A null Type_Fichier becomes "" and so matches no type, as it does today.

Files already on disk keep whatever number they were saved with. If Export or Modele does not use the same integer as the old members, existing models and backups would be read as a different type. I need to compare the values before removing the nested enum and check every other place that uses it. Tests should cover three cases: a model file sets _blnEstModele and Modification access, an export file triggers the user check, and a backup written by the backup routine and opened again is treated as an export.